When a file is installed from the cache and its Cache.ini line is written as the key followed by "-1" (for example "BBB-1=Two.utx" for BBB.uxx), that line stays in Cache.ini. The file is gone, but its stale entry remains. Installing or deleting a cache file should remove its line in either form, and other entries should stay untouched.

DeleteFromCacheIni copies Cache.ini line by line through Cache.tmp. For each line that contains "=", it compares the text before the "=" with pstrCache and drops the line only on an exact match. Lines without "=" are kept. GetFilenameFromCache looks a cache name up under both the bare key and the key with "-1" appended, so a .uxx can be listed and installed through a "-1" line. The deletion never matches that line, and the entry stays behind. The fix is to make deletion accept the same two key forms that lookup reads. I'll extend the condition with a second equality against pstrCache & "-1" rather than a prefix or wildcard match. A prefix match would also drop lines such as "BBB-2=..." that belong to other cache files. I'll update the doc comment to match.

For a test, I'd build a Cache.ini with "AAA=", "BBB-1=" and an unrelated "CCC=" line, plus AAA.uxx, BBB.uxx and BBB-2.uxx. After installing AAA and BBB, Cache.ini should read exactly "[Cache]" and the CCC line. The header line has no "=", so it must survive.